If the game is paused while the cursor is over an upgrade button or an empty slot, and the cursor then leaves, the element still counts as hovered after the game resumes. That stale hover state can wrongly affect later input. Moving off an element should always end its hover, paused or not.

Right now, in UpgradeButton, both OnMouseOver and OnMouseExit do everything inside a check that Time.timeScale != 0. That covers the grey and white tint and also the hovering flag. So if the pointer leaves while timeScale is zero, OnMouseExit does nothing, and hovering stays true. The comment on OnMouseOver describes this as intentional freezing, and the EmptySlot comment says the state is not updated when the game resumes. Whatever else reads hovering probably then acts on an element the cursor is no longer on.

I plan to clear hovering unconditionally in OnMouseExit and keep only the colour change behind the timeScale check. The tint still freezes while paused, and no hover starts while paused. I prefer this to resetting hover state on resume, since that would need a hook into the pause logic. One side effect remains: if the pointer exits while paused, the tint can stay grey after resume while hovering is false. EmptySlot has the same pattern and gets the same treatment, with both comments reworded. A test should pause, exit the element, and check that hovering is false.